Each time a projectile or explosion is removed during the ship's update, the item right after it is skipped for that frame. So a bomb, slug or missile that has just hit a bunker or the ground can go one frame without exploding. An expired explosion can also linger for an extra frame. In addition, bombs dropped by the ship get their width passed in as their height, so their size is wrong for collisions and drawing. Every finished item should be handled in the same frame, and bombs should have the right dimensions.

The update walks _bombList, _slugList, _missileList and _expList with forward index loops. Inside each loop it calls RemoveAt(i) when an item hits a bunker (collidesWithBunker), reaches GROUND, or, for explosions, reaches frame 16 or more. After the removal the next element shifts into index i, and the loop's i++ steps past it. That element goes unchecked until the next frame. The existing comment on the bomb loop even admits this, treating it as accepted behaviour. For projectiles it means a second bomb that has also hit something keeps existing for one more frame. That makes explosion counts and bunker damage lag and depend on order, which is exactly what a test stepping one frame at a time would trip over.

The smallest fix that fits these loops is to decrement the index at the removal, RemoveAt(i--), so the shifted element is examined at the same i. I could iterate backwards or use RemoveAll instead. But each loop also updates the item and spawns an Explosion before removing it, and I'd rather keep the forward order and structure untouched. I'll apply the same change to all seven removal sites, including the explosion loop, and drop the now-false comment. One edge case is that the if/else-if pairs never remove twice for the same i, so a single decrement per pass is safe. Another is that a newly added explosion lands at the end of _expList, which only matters if it is already at frame 16 or more.

Separately, the bomb spawn passes _bombWidth twice to the Bomb constructor. The third argument is the height, so it should be _bombHeight. Otherwise bombs are square in their bunker hit boxes and probably when drawn.

A test should put two projectiles next to each other in a list, both at or past GROUND (or both touching a bunker), and step once. Both should be gone, and the explosion count should rise by two in that single step. Bunker health should drop for every overlapping hit in the same frame. A spawned bomb should also report its height as _bombHeight, not _bombWidth.